Two comments in the server outbound-queue tests still carry stale tracking labels: "DoD: … #3" and "Серверная правка #2". These numbers point to a checklist that no longer means anything to a reader. The comments should just describe what each test guarantees, without the bookkeeping prefixes.

Two test comments carry tracking prefixes. The one above the test checking that enqueue stays non-blocking while the sender is stuck on send opens with "DoD:" and ends its first clause with "#3". The one above the session-snapshot test starts with "Серверная правка #2:". Those numbers come from some earlier work list. Nobody reading the test file later can resolve them, and they make the comments look like they belong to an unfinished plan. The substance of each comment is still accurate and useful. That includes the note that synchronisation goes through Entered rather than Thread.Sleep, and the note that session-snapshot is not evicted by world-snapshot flooding.

I'm only stripping the prefixes and keeping the rest of each comment word for word. This is comment-only, so test behaviour doesn't change and no new assertions are needed. A quick grep for other "#N" or "DoD" references across the test project is probably worth doing, but I'm not changing anything outside these two comments.